The REST connector still pretends it can run without a main window and guards against a missing saved-signals list, even though it always gets a real window. The login window also builds its own HTTP client with duplicated settings. The connector should assume a window, and both should share one client setup.

Right now the RESTConnector constructor treats mainWindow as optional. It sets hasWindow from a null check and falls back to a fresh CookieContainer when there is no window. SavedSignals also returns an empty list when SavedSignalsList is null. Every caller probably passes a real ScannerWindow, so these branches are dead weight, and I should still confirm that. I want the constructor to take the window's cookieContainer directly and set hasWindow to true. I'll drop "may be null" from the doc comment and drop the null guard in SavedSignals. A null window would then throw right in the constructor, which is better than failing quietly later.

The login code builds an HttpClient by hand with the same handler and the same 20-second timeout as CreateClient. Rather than keep two copies, I'll make CreateClient internal and call it from the login path. That way the timeout and cookie sharing can't drift apart. The GetM4DataList null guard on Data is the same kind of defensive clutter, so it goes too. A test should show that requests made through the connector use the window's cookie container.